The asset posting code hard-codes ledger account numbers as bare strings: "3101" for the fallback credit on purchases, "5205" and "1509" for monthly depreciation, and "4203" and "5303" for disposal gain and loss. The chart of accounts names its core accounts, but these numbers are repeated by hand here, so a typo or a renumbering would silently post to the wrong account. Asset purchase, depreciation and disposal entries should refer to the same account definitions the chart uses. Two local variables, until1 and end1, should also get clearer names. The entries produced must not change.

Right now the asset journal builder posts purchases with a debit to GlOf(a.Category). The credit goes to byAccount(paid) when AccountId is set and to the literal "3101" when it is not. Each depreciation period is posted on its month's last day as a debit to "5205" and a credit to "1509". Disposals book accumulated depreciation back to "1509" and send a gain to "4203" or a loss to "5303". The chart in AccountingService now refers to these accounts by named members (AccDepreciation, Depreciation, AssetGain, AssetLoss), and it probably already has Capital for 3101. The asset code is the remaining place that repeats the digits. Nothing would catch a mismatch if one side drifted.

I'll replace each literal with the matching AccountingService member: Capital, Depreciation, AccDepreciation, AssetGain and AssetLoss. I prefer this to a private set of constants in the asset code, because a second copy would bring back the same drift risk. The chart's definitions should be the single source. The values must stay identical, so posted amounts and accounts do not move. I still need to confirm that Capital really resolves to "3101". I also need to check the new members' values against the literals they replace in the chart, including the AddedCodes list that is used to patch existing charts.

While I'm here, I'll rename until1 to untilMonth in the due-months loop, since it is the first day of the target month. I'll rename end1 to monthEnd in the depreciation grouping. The logic stays the same. The loop still starts at the purchase month, includes the until month, and stops at 1200 months. The depreciation filter is still half-open, skipping when monthEnd < start or monthEnd >= end.

Edge cases are unaffected. A purchase with no AccountId still credits capital. A disposal with zero gain posts neither gain nor loss. A disposal with no accumulated depreciation skips that line. Other files in this pass get similar cleanup: the Migrator and the backup restore check now use Db.SchemaVersion, and PromoService uses LineKind.Product. A test should build the asset journal for a fixture that covers a purchase with no account, one depreciation month and one disposal each at a gain and at a loss. It should then assert the exact account codes and signed amounts. This pins the mapping so that a future renumbering of the named members shows up there.